When a consultation report uses a template whose name is not in the account's refreshed template list, opening it in the report editor and saving it loses the template: the report is written with no template at all. Saving such a report should keep the template it already had, so that editing does not silently strip it.

Today the editor's constructor refreshes _reportTemplateManager, copies ReportTemplates into _reportTemplates, and sets _selectedReportTemplate by matching on _reportInfo.Template.Name, taking FirstOrDefault. When no name matches, the selection is null. On save, _reportInfo.Template is overwritten with _selectedReportTemplate before SaveReport runs, so a report whose template is missing from the list is saved with a null template. Blocks are still built from _reportInfo.Template, so the page looks correct until save.

The smallest fix is to fall back to the report's own template when the lookup fails. I do that in the constructor rather than skipping the assignment at save time. That keeps a single source of truth for what gets written and keeps the selection non-null for anything bound to it. I still assign the backing field directly so the setter's side effects don't fire during construction. If the report has no template at all, the selection stays null, as it does now. I also need to update the save-path comment. A test should build a report with a template that isn't in the list, save through SaveCommand, and assert the saved template is the same instance.